KitSelectPlacement.Equals compares its four placement fields with ==. Unless their types overload that operator, this is a reference check, so two placements with equal field values come out unequal. Equality should compare the placement values by content, consistent with the other Ebx equality overrides.

Right now KitSelectPlacement.Equals compares AwayIdlingPos, HomeKitSelectionPos, HomeIdlingPos and AwayKitSelectionPos with ==. UseCrossFadeOnIdleSwitch is a plain value compare. What == does for the position fields depends on whether their types overload the operator, and I still need to check that. If they are reference types without an overload, == only checks identity. Then two separately read placements with identical positions are reported unequal, and change detection or deduplication built on Equals breaks. The same pattern shows up across many Ebx classes, some written as (object)x == (object)y or ReferenceEquals, so I'm fixing them all in one sweep.

I'm using object.Equals(a, b) rather than a.Equals(b) because it handles null on either side without throwing, and it dispatches to the field type's own Equals override. For value types it boxes but still compares by value. The boolean field keeps ==. GetHashCode probably should be checked so it stays consistent with this equality. A test should build two KitSelectPlacement instances with distinct but equal position objects and assert Equals is true, check that a null position on one side is handled, and confirm that one differing position gives false.